The test for switching on the DTA option after start checks only the song-name column of the entries list. It cannot tell whether each row also keeps its song ID, or whether a song missing from the DTA is still listed. The test should check the full row content, so a regression in either is caught.

Right now SwitchOnDTAAfterStart writes a save holding two blocks, 1001 and 9999. It turns on the DTA option, opens the save, and joins the text of SubItems[2] of each ListViewItem. The expected string "False|True|Sample Opener," shows that only the name column is compared. The row for 9999 comes out as an empty name, with nothing to show it belongs to that ID. So a row carrying the wrong ID, or a mix-up between rows, would still pass. I want the check to cover both the ID and the name of each row.

Instead of indexing subitems inline again, I'll use Ui.Rows(form). It probably renders each row as ID and name joined by "|". That keeps the row format the same across tests. I still need to check that it produces exactly "1001|Sample Opener" and "9999|" in that order. The test should pin the option state before and after the click, plus both rows. That includes the 9999 row, which has an ID but no name because allsongs.dta does not name it.